The local variables in the method that groups available words by grapheme are named "wordsFounded" and "wordFounded", which is ungrammatical English ("founded" means established, not discovered). Rename them to read correctly so the code is clearer to maintainers, without changing behavior.

The method takes the available words for the activity into a list, clears wordsOfGrapheme, and for each grapheme collects the words containing it at the given positions, randomized. If any are found, it stores them under that grapheme and removes each from the working list so later graphemes can't claim them. The logic is fine. The only problem is the naming: "wordsFounded" and "wordFounded" should be "wordsFound" and "wordFound", the past participle of "find".

This is a pure rename of method-local identifiers. Nothing outside the method can refer to them, so no other code needs to change. I'll rename both the declaration and every use, including the loop variable, so the method compiles and reads the same way throughout. I'm deliberately not touching the structure. That includes the repeated enumeration of the randomized sequence across Any, ToList and the foreach, which is a separate concern. No new test is needed. Existing behavior and any existing tests should stay exactly as they are.